The counselor exporter is hard to read and maintain. Throughout its partial class files, the file provider, the output directory and many helper methods go by short names such as `ev`, `ew`, `fq`, `fr`, `fd` and `fe`. These names say nothing about what they hold or do. Anyone reading the emote, outfit or prop export code has to keep checking what each one means, and that makes mistakes easy. Each of these should carry a name that describes it. Nothing else should change: the exporter must still write the same files, with the same content, to the same places.

The exporter is one partial class spread over several files. In the part that handles emotes, menu poses, outfits and props, every asset load goes through `ev`. Examples are `ev.LoadPackageObject(...)`, the typed `ev.LoadPackageObject<USkeletalMesh>` and `<UTexture>` overloads, and the `ev.Files.Keys` scans that find `_Outfit.uasset` packages under ClothingData. Every output path is built with `Path.Combine(ew, ...)`, whether for `emotes.json`, the prop animation folder or the prop index file. Two small methods pass a class default object's "Properties" token through `fq` and `fr` and cast the result to a `JObject`. From how they are used, `ev` is the file provider and `ew` is the export root. Why they are named like this is unclear, and the names say nothing to a reader.

The fix is a rename with no change in behaviour. `ev` becomes `provider`, `ew` becomes `outDir`, `fq` becomes `FlattenRefs` and `fr` becomes `StripRefs`. The two method names are my reading of what the helpers probably do to object references in the serialized properties. Before I commit to them I need to read their bodies again. A name that misdescribes the helper would be worse than the opaque one it replaces. The other partial files have the same problem: `fd`, `fe`, `ff`, `fg`, `fh`, `fi`, `fj`, `fm` and `ez`. They become `TexturePath`, `SwapMeshes`, `RagdollJson`, `QueueMesh`, `StaticMeshPath`, `SocketJson`, `SkeletalMeshPath`, `MergedProps` and `LimitDegrees`. `provider` and `outDir` also match the parameter names that a static exporter such as the navmesh writer probably takes. That keeps the vocabulary the same across the tool.

I am not wrapping the provider in helper methods or moving path-building into a shared utility, even though the repeated `Path.Combine(outDir, ...)` calls suggest it. That would change structure as well as names and make the rename harder to review. The long inline filter for `_Outfit.uasset` appears in both `MenuPoses` and `Outfits`. The comment in `MenuPoses` says it must match `Outfits`. Pulling it into one place is tempting, but it belongs in a separate change. I leave both copies as they are.

Because it is one partial class, all the files must be renamed together or the build breaks. That covers the declarations of the fields and methods, which probably live in a constructor or helper file, and every call site across the parts. One call site needs care: `fm` is called as `fm(kv => kv, cdo ?? node)`, and the new call passes an explicit third argument, `MergedProps(kv => kv, cdo ?? node, null)`. I need to check that the declaration's third parameter works with `null` passed explicitly, and that overload resolution still picks the intended method. Any reflection or string-based lookup of these members would also break silently. I don't expect any, but I should search for the old names as strings.

There are edge cases to protect. The case-insensitive lookup on `provider.Files.Keys` in the counterpart search must keep its `StringComparison.OrdinalIgnoreCase`. The `.Order()` calls that make outfit and pose output deterministic must stay. The `"None"` and empty-string guards on soft object paths must stay. None of these should be touched, only the receiver name.

For verification, the build passing is the main check. After that, a full export run against the same game files should give output identical byte for byte to a run from before the rename. That includes `emotes.json`, the outfit data, the prop folders with their `<folder>/<name>.json` indexes, and the per-counselor info files written by `Save`. A diff of the two output trees pins down that nothing changed except names.